The restricted color renderings validator only runs for single files and albums, so other contexts the correction engine validates can keep a color rendering that is no longer licensed. It should run in every context, so an active but unlicensed rendering falls back to Original everywhere.

Today RestrictedColorRenderingsValidator reports its compatibility as ValidatorCompatibility.File | ValidatorCompatibility.Album, so the engine skips it in any other context. I want it to report ValidatorCompatibility.All. Listing each missing flag would break again whenever a new context is added. The related validators change the same way: the album-only color rendering validator and the toning validator, which used ModelCorrection, also move to All. The comment in the getter, which says this one runs on files and albums while RGBValidator runs on albums only, needs a look afterwards.

The name ColorRenderingRestriction is probably ambiguous between LandeZaActivation and LandeZa.OpticsPro.Activation.Restrictions. I add a using alias that binds it to the Restrictions type, as the sibling validators and plug-ins do. A test should show that with an unlicensed rendering such as "Velvia", an inactive correction keeps its type, while an active one becomes "Original".